Test code has several near-identical helpers for simulating a UI click. BenchTests has its own private click for tool icon buttons, SceneBuild has one for any click handler, and Make.Tap only handles UITouch. They build their pointer events differently, and some tests still create UnityEvents by hand before adding listeners. I want one shared way to tap any clickable UI object in tests, so a click behaves the same way everywhere.

The bench test has a static Click(Transform) that calls OnPointerClick on ToolIconButton with a bare PointerEventData on EventSystem.current. SceneBuild.Click takes any IPointerClickHandler but builds the event with a null EventSystem and sets pointerPress. Make.Tap only reaches UITouch and leaves pointerPress unset. So the same user action goes through three paths with slightly different event data, and a handler that reads pointerPress would act differently depending on which helper a test picks. I'll widen Make.Tap to accept a component that is itself an IPointerClickHandler, falling back to the object's UITouch. It will always use EventSystem.current and set pointerPress to the component's game object. Then I can delete both the bench helper and SceneBuild.Click. In the bench test, the items are passed straight to Tap, which probably works because they are ToolIconButton instances and so click handlers themselves; I still need to confirm that.

Other callers need updating too. MapTests and MenuTests should call Make.Tap with the UITouch or the Toggle. The hand-made UnityEvent assignments in SceneBuild, TouchTests and ToolTests can go, presumably because those fields are already created by their owners. I should check that before trusting the listeners. The existing assertions are enough to pin this down: tool selection and unlock in the bench, the menu reset, and the audio toggle flipping both ways.